The data-source refresh code still carries explicit casts on values that probably already have the needed type: the data source key in the refresh request query and its parameter. These casts add noise and hide the real types. The code should read without them while producing exactly the same SQL text and parameter values.

Right now the refresh request builds its SQL with string.Format and passes (int)dsd.vDataSource_Key twice among the format arguments. It casts again when it sets the value of the @DataSource_Key parameter, which is declared as SqlDbType.Int. I believe vDataSource_Key is already an int, so the casts do nothing. I still need to check its declaration. If it turns out to be nullable or a wider type, dropping the cast would change things: a null would format as empty text, and the boxed parameter value would have a different type. I am not rewriting the query or its parameters. The goal is only to remove the cast noise, the same way nearby code drops redundant casts on a dictionary key, a config string and a bool return.

A test should check two things: the formatted query text stays the same for a given key, and @DataSource_Key still carries the same integer value.